When the scores-and-achievements wrapper reconnects after a failed connection, unlocking an achievement should still register, whatever the wrapper's log level. At the most verbose level the unlock probably does not count today. Unlocks must not depend on how much is being logged.

The reconnect test currently unlocks Sheet.viewcredits only at TSMGLogLevel.ErrorsAndInitialisation. After the retried connection registers the sheet again, it asserts that IsAchievementUnlocked is true. That default level probably never reaches the verbose branches inside UnlockAchievement. A fault there would go unnoticed, for example an early return or a lookup against state that is only rebuilt on retry. My first step is to trace the code CALVAVEX_ScoresAndAchievements.UnlockAchievement runs when CALVAVEXWrappersCore.LogLevel is Log. I will fix the wrapper itself so that logging only reports and never decides whether the unlock happens, rather than changing the test to avoid the verbose level.

In the test, I raise the level to Log just around the unlock call and put it back to ErrorsAndInitialisation before the assertion. The log level is static, so leaving it raised would leak into the landing-screen checks and into later tests. The test then pins down that an unlock made at the verbose level after the reconnect still counts.